The form smoke test in Tests.AreaB only closes the form it created. Any other window that form opens while loading, such as a child form or dialog, stays open after the test. That leaks state into later tests. Every window the test opens should be closed.

Right now the helper creates the form through Activator.CreateInstance and shows it inside ReadMessage while catching thread exceptions. It asserts that the form is visible or that the load failed with a SqlException, and then calls frm.Close(). If the form's Load opens further forms, those are never closed. They probably stay in Application.OpenForms and can affect later tests. There is also an ordering problem: if the assert fails, frm.Close() is never reached, so even the main form stays open.

My plan is to snapshot Application.OpenForms before creating the form. After showing it, I read frm.Visible into a local and close every open form that is not in the snapshot, which includes frm itself. Only then do I assert. Windows that were already open before the test stay untouched. I copy the filtered collection with ToArray because closing forms changes OpenForms while I iterate. Reading Visible before any closing matters, because Close would hide the form and make the assert fail. A test should show that a form which opens a child leaves no extra forms behind, and that the assert result is unchanged.